Profit's data type enum stops at NText, so the data type names the analysis service uses cannot be represented. These include amounts, time spans, SEPA percentages, long integers, doubles, set numbers, dates, times, blobs, XML handles, shorts, booleans and IBAN numbers. The enum should cover each of them with a stable value, so analysis metadata round-trips without being dropped or guessed.

The enum in namespace Jalrator.Profit.Office describes data types. Its last member is NText = 22, and that member is documented as matching an NTEXT database column, like the members around it. The analysis service names its data types differently. Amount, TimeSpan, SepaPercentage, LongInt, Double, SetNumber, Date, Time, Blob, XmlHandle, Short, Bool and IbanNr have no counterpart, so anything mapping those names has nowhere to land. Alongside this, the analysis open modes are gaining Connect and Maintenance, and the control types are gaining MaskMetAantalUnit, DateTimeSpinner and TimeSpinner. The integration is widening on several fronts at once.

I append the new members after NText with explicit values 23 through 35 and keep every existing value unchanged. These numbers are probably persisted or exchanged, so renumbering or inserting in the middle would break current data. I considered folding some names into existing SQL-style members, such as Bool onto a bit type. I keep them distinct because the service's names don't map one-to-one, and I mark each as an analysis-service name in its doc comment. Every switch or mapper over this enum still needs a check so the new members aren't silently treated as a default. A test should pin each member's numeric value and check that parsing every service type name by name resolves to the matching member.